Column mappings on the quote entities describe field kinds in too many overlapping ways: code, combo, options, char, varchar, "XVarchar", int and double are all in use for what is really either text or a number. In the weight-zone entity the original zone code and maintainer ID are marked as codes, and the interval bounds as doubles. We want every mapped column described as either plain text or a number, applied consistently across the entities, so the mapping metadata is predictable and code that reads it only has to deal with two kinds.

In this entity, OLD_XLXSBJYFJZQJ_YFJZQH and XLXSBJYFJZQJ_WHRID are tagged FieldType.Code. The interval bounds XLXSBJYFJZQJ_YFJZXX and XLXSBJYFJZQJ_YFJZSX are tagged FieldType.Double. All four are string properties. The sibling piece-zone and button entities add Combo, Options and Int, and the voltage surcharge entity uses XVarchar, Char and Varchar. None of these distinctions seems to change how the values are carried, since every property is a string. They mostly describe the control or the database column. I want one vocabulary: text columns become String, and numeric columns become Number.

I'm changing only the Type argument. Everything else stays as it is: DbField, CtrlName, DbTitle, IsKey, IsAllowNull, Length, DefaultValue, and PrintVisible = false on the OLD_ field. The comments make two points that still hold. First, OLD_XLXSBJYFJZQJ_YFJZQH is the value matched in update and delete, so if it is left empty neither finds a row. Second, the bounds are stored as text and have to be parsed before a weight is compared against them. Retyping them to Number doesn't make the values numeric and adds no lower/upper ordering check, so neither comment needs to change.

The same mapping goes into the other quote entities. I still need to check everything that switches on FieldType, such as validation, input formatting, printing and SQL parameter building. Any branch that treats Code, Double, Int or Combo specially either has to move to the new kinds or be dropped, and removed members must not be referenced anywhere. Tests should check three things. The weight-zone bounds are still validated and parsed as numbers with default "0". The two code columns still pass through as text within length 10. An update or delete that matches on the original zone code still finds the row when the value is set and finds none when it is empty.